A computed packed unit can only be checked in the UI tests as a plain grid of rows. Nothing in the tests confirms that the unit is actually drawn, in its goods' colours, or that changing the view direction changes the picture. The UI tests need a way to open the main window on a company that already holds a computed task. They also need to locate the packed unit's block list where it now lives.

The UI test helper OpenMainWindow starts the app the way Main does, registers a fresh company admin, opens MainForm and logs in through the dialog. At that point the company is empty. The new rendering tests need a saved, computed loading task already present when the tree is built. So I give the helper an optional Action parameter, defaulting to null. When it is supplied, the helper calls Program.LogIn with the new credentials and runs it before MainForm is created. That way the data exists when the window loads. Existing callers pass nothing and keep their behaviour. The admin is probably logged in again later through the dialog as before, which needs a look to be sure it doesn't conflict.

The packed unit node now shows a PackedUnitView. Its block list is a RadGridView named "Blocks" instead of the old "DetailView". The existing unit test therefore has to find "Blocks". It still asserts there are rows and that the quantities add up to 40. Ui.Find<DataGridView> only works on that control if RadGridView can be found as a DataGridView, so the Find helper or the requested type probably has to change as well; that still needs checking.